In the stamina regeneration code, the local that holds the result of SafeStamina.AllowsBlockedRegeneration is named strictBlock. The name reads as the opposite of what the value means, so the guard and the rate choice are easy to misread. It should be renamed to say what it holds, with no change in behaviour.

Today the method calls SafeStamina.AllowsBlockedRegeneration(player) and stores the result in strictBlock. When that value is false, being in an attack, in a dodge or in m_wallRunning makes the method return early. When it is true, those states no longer stop regeneration, and the fraction is set to 1f instead of RegenFraction(player). The comment above already says this. But "strictBlock" suggests that true means stricter blocking, which is backwards, so `!strictBlock && (...)` reads as inverted logic. Renaming it to blockedRegenAllowed makes the condition and the ternary read the way the comment describes.

This is only a local rename. Both uses are inside this method, so nothing else has to change. The intro, teleport and fraction <= 0 early returns stay as they are. Similar naming cleanups elsewhere, such as from→to and checked_→accepted, come in the same pass. No new test logic is needed. Existing tests should still show that an attack or dodge stops regeneration only when blocked regeneration is not allowed.